The set-editor test fills in the left connection by writing straight into the txeConnectionLeft text box. That skips the path a real user takes, which is clicking the left connection link and entering the string in the connection dialog. The test should drive that dialog, so the dialog flow is actually covered.

Today the test sets txeConnectionLeft.Text to TestEnv.PostgreSql directly. Nothing in frmConnection runs, and neither does the editor's link handler. I want the test to answer the dialog the way a user would. I'll register a TestEnv.WhenShown<frmConnection> handler that puts the connection string into txtConnectionString and clicks Handle_btnOK_Click. Then I'll invoke Handle_lnkLeftConnection_LinkClicked on the editor, which should open the dialog modally. That is only part of the job. The existing WhenShown runs its action inside the dialog timer's tick, so if the action itself opens another dialog, that one probably never gets answered.

So in the WhenShown helper I'll wrap the action in form.BeginInvoke, keeping the existing catch that stores _dialogError and cancels the form. The action then runs outside the tick. The right connection is still set directly for now; I'm only moving the left one over. A test should check that the left connection ends up holding the PostgreSql string after OK, and that any failure inside the action shows up through _dialogError rather than hanging the test.